When a car collides in the scoring branches, the small "+" indicator that appears just below the score is supposed to be the green one, but the game shows the blue version instead. This happens for the big, medium and small cars alike. The green plus should appear wherever the code is already setting up the green indicator, so that the visual feedback matches the green score highlight and isn't confused with the blue state.

In each of these scoring branches the collider places a position just below the score GUI (y minus 0.05), then clones a GUITexture into addGreenNomalTexture and moves it there. The comments and variable names all say "green", but the prefab passed to Instantiate is addGui_blue. The next two lines read the clone's colour into green_color and then overwrite green_color with Color.green. Nothing ever writes that colour back to the clone, so whatever addGui_blue looks like is what appears on screen. That is the whole bug: the wrong source object.

I could push Color.green onto the clone's color after cloning. That would paper over the problem, though, and it would tint a blue asset instead of using the green one that is probably intended for this. Cloning from addGui_green is the direct fix and matches the naming. It does rely on addGui_green being declared and assigned in the inspector for each collider script. I still need to check that, because a missing reference would make Instantiate fail. I'll leave the dead green_color assignments alone for now.

The same copy-pasted pattern appears four times in this file and also in SmallCarCollider and MediumCarCollider, so I'll fix every occurrence, including the explanatory comment in MediumCarCollider that names the source prefab. Other branches that really do want the blue indicator should keep addGui_blue. A check should confirm that these branches spawn the green prefab and that the blue paths are unchanged.